The turn tests do not cover two awkward kinds of capture. One is a SYN that is sent again because nothing answers it. The other is a capture file whose last record is cut short. Both occur in real traces. Tests should fix the expected behaviour: the unanswered turns close cleanly, and a truncated file still counts its good packets, records the read error and finishes.

The existing turn test checks gantt strings and durations for ordinary request/response turns. Nothing checks a SYN that is sent at 0 s and again at 1 s and 3 s. I expect each new SYN to complete the turn before it, which got no response. Those first two turns should each have a gantt ending in ",REQ", a total app duration of 0 and a backend app duration of 0. The third turn's shape depends on what follows it, so I leave it alone. I go through TurnProcessorCache.processTrace with the second argument true so the cached path gets exercised too. Whether that flag means what I assume still needs a look.

For truncation, I extend the test that already processes an empty trace and checks packets, Turns and the completed flag. I reuse the same processor on a seven-record file whose last record is cut short. It should report 6 packets and 1 packetProcessingErrors, and completed should become true. A bad tail must not abort the run or leave it unfinished. Both traces need to be added as test files next to the existing ones.